The routine in the A210 journal code that picks the amount for one slip line calls its local slip-line variable `punishData`. The variable has nothing to do with punishment. It is just the `BEInputSlipData` entry found by line number, so the name confuses anyone reading or maintaining the code. The local should get a name that says what it holds. Behaviour must stay exactly as it is today: which side's amount is returned, how both sides are compared, and the "F0" formatting.

The method takes `userState.ModifiedEntity.DataList` and finds the first entry whose `LineNumber` matches. It then returns `String.Empty` when neither `DrKmkId` nor `CrKmkId` is set. If only the debit side has an account it returns that side's money through `GetEDocMapItemValueMoney`, and it does the same for the credit side. When both sides are set it returns the larger of the two, formatted with "F0". All of this is right. The only problem is the name `punishData`. Its meaning is unclear, and it suggests something that is not there. Most lines after the lookup read through that name, so the confusion spreads across the whole method.

I am renaming it to `inputSlipData`, which matches its type `BEInputSlipData`. I am not reworking the logic. Pulling the debit/credit amounts into helpers, for example, would make a readability fix harder to review. A rename touches each use of the variable in the method and nothing else. The lookup stays `First`, so a missing line number still throws as it does today. The zero checks keep their order, so the debit side still wins when `CrKmkId` is 0, and `Math.Max` still picks the larger amount when both sides are set. I am leaving all of these alone on purpose.

Other code has vague local names of the same kind, such as `makejutype` for the "本日"/"日後" text in A1D1. Those can be cleaned up in the same way, and that file has its own rename to `dayText`. I still need to look for any other uses of `punishData` in this file beyond this method. The checks should cover behaviour: a line with neither side set returns empty, a debit-only line returns its amount, and when both sides are set the larger one wins. The comment's example should still hold, where debit 1,000 tax-excluded plus 100 tax comes out as "1100" against a credit of 1,080.